Sorting template starting pages with a sort expression that includes the Type or Design member does not order them properly. The comparers for those members are built without any way to compare the string collections they sort on, so those keys are not compared in a sensible way. Sorting by Type or Design, with or without the inverse marker and chained with other members, should order pages lexically by their collections, handle pages whose collection is missing, and keep ties falling through to the next comparer.

When the sort expression is parsed, each matched member becomes a comparer wrapped around the previous one. For "Type" it builds a TypeComparer and for "Design" a DesignComparer, passing the descending flag and the chained rVal, but passing null where an element comparer belongs. These comparers order pages by their Type and Design collections, and given the summary "using the supplied" comparer, the null probably leaves them unable to compare the collections in any meaningful way. That argument needs a real comparer that understands the collections.

The collections are StringCollection, which is not comparable on its own, so I'll write a small private IComparer nested in the class. It compares element by element with Comparer.Default, returns the first non-zero result, and when one collection is a prefix of the other it falls back to comparing counts, so the shorter one sorts first. A null collection sorts before a non-null one, and two nulls are equal. That gives a total ordering, and a zero result lets the chained comparer break the tie. I am choosing a fixed element comparison over passing in a culture-aware string comparer, because the element type is always string here and Comparer.Default is enough. I'll pass a fresh instance at both construction sites. It would be worth checking whether TypeComparer and DesignComparer handle the descending flag themselves so that this comparer does not need to.

Tests should cover sorting by Type and by Design, their inverse forms, collections that differ at a middle element, one collection that is a prefix of another, null collections, and equal collections handing off to a secondary member such as "Type Design".